The boolean that suppresses control event handlers while the preferences forms load is named `bFLDNC`, which tells a reader nothing. It should have a clear, self-explanatory name, used consistently across the forms that share the pattern, so the load-guard logic is easier to follow.

In this form, `bFLDNC` starts true and is cleared at the end of the constructor, after `CheckSetLanguage`, `LoadValues` and `TabsPrepare(0)` run. `TabsPrepare` sets it true again on entry and false on exit, so font controls filled from saved values do not fire their change logic. The XML comment already describes it as "true while the form loads", but the name is opaque. I'll rename it to `bLoading`, which matches that comment. This is a pure rename with no change in behavior.

The same field and pattern appear in the other preferences forms. There is the AMPS4 form, including its `cmbAudioDevice_SelectedIndexChanged` guard, and the WeltaRel form. I'll rename those too so the codebase stays consistent. Every read and assignment has to change, or the build breaks. I'll search each project for leftover references, especially handlers that check the flag. No new test is needed beyond a successful build and a check that loading the forms still doesn't trigger change handlers.